The C3D reader test assumes that a pan of 90 degrees with the mirror at 90 degrees points along +Y. The azimuth actually turns from x away from y, so the point lands on -Y. The test and its comment need to match the real geometry so the reader round-trip check is meaningful. Separately, the scan suite's end-to-end C3D write/read-back test is to be dropped.

In the C3D reader test I build a scan and check the head's vertical resolution, PEnd and the area bottom. Then I ask the deflector, through GetPointByFS, for the point at 6000000 using the second line's second and third points. The comment says a mirror at 90 degrees looks at the horizon and a pan of 90 degrees goes along +Y, and the assertion expects (0, 6000000, 0) within 10. The deflector's azimuth convention is the reverse: it turns from x away from y. So the expected point is (0, -6000000, 0). I am fixing the test's assumption to match the geometry rather than flipping the deflector, because other code probably relies on that sign.

I keep the tolerance of 10 and the other assertions as they are. I also correct the comment so the convention is written down.

Separately, I am deleting StaticScanWritesC3DFileThatReadsBack from the scan tests. That test ran a static scan to a temp .c3d file and read it back with C3DScanReader. Without it the scan tests no longer need the readc3d using. Coverage of the reader stays in the reader tests.